The sequence tab leaves work behind when it closes. Its background work keeps running, and the handlers it attached to long-lived objects, such as the registry settings and the network preferences, are never detached. Worker threads can also still call into a tab that is going away.

Several behaviours are also missing. Context-menu shortcut texts ignore the user's key map, so remapped keys show the wrong keys. Changing the LOR network set-up does not refresh the network names shown in the rows. The mouse wheel over the grid should scroll the rows, zoom the timeline with Ctrl, and scroll time with Shift or the horizontal wheel.

Today the tab control has no Dispose of its own. Its Init step hooks TaskScheduler.UnobservedTaskException, IntensityRangeCollection.DataUpdated, SeqRegistry.Instance.PropertyChanged, NetworkPreferences.Instance.Updated and the settings object's PropertyChanged. All of these outlive the tab, so they keep it alive and keep calling into it after it closes. The backgroundWorkerUpdateLights worker may also be waiting on sendPreviewFrameToLightsSignal, and pending calculations may still be running.

I'll override Dispose(bool) and set DisposeStarted before anything else. Work arriving from other threads checks that flag, so setting it first lets those calls drop out while teardown runs. Then comes the cleanup: cancel the calculations, request cancellation on the lights worker, and set the signal so a worker blocked on it wakes, sees the cancellation and exits instead of hanging. After that I detach every handler, guarding settings because it can be null, dispose components, and call base. I'm putting all of this inside the usual designer check that disposing is true and components is non-null. I should still confirm that components is never null once Init has run, because otherwise the unhooking would be skipped.

For shortcuts, each context-menu item already carries its KeyAction name in Tag. I'll walk every menu in contextMenus, recursing into DropDownItems, and parse the tag with Enum.TryParse. I read the key from the current map, falling back to DefaultMap, using FindOnlyAction. Only when that returns a real key do I replace ShortcutKeyDisplayString with the entry's KeyDescription. Items whose action has no key of its own keep their designer text rather than being blanked. Separators and other non-menu items are skipped.

The network-preferences Updated event may fire off the UI thread, so the handler re-posts itself with BeginInvoke when InvokeRequired. On the UI thread it clears lorNetworksChecked so the networks are checked again, rebuilds the row texts with RepaintGridTree, and invalidates the grid.

For the wheel, Ctrl zooms the timeline in or out by the sign of Delta. Shift hands the event to the horizontal handler. Otherwise the row step is -Delta times SystemInformation.MouseWheelScrollLines divided by 120. I clamp the scroll value between Minimum and Maximum - LargeChange + 1, taking the larger of that and Minimum so a short sequence can't produce an inverted range. I'm not using the scrollbar's own small-change stepping, because the wheel notch count and the user's lines-per-notch setting should decide the distance. Two edge cases need a look. Small deltas from precision touchpads divide down to zero rows, and MouseWheelScrollLines is probably negative when Windows is set to scroll a page at a time. The horizontal wheel moves the time by Delta/1200, a tenth of the visible span per 120-unit notch, then syncs the horizontal position. I also have to confirm these handlers are actually wired to the grid's wheel events. The ZenriVel.Common import looks unused now and can go.

Tests should pin down the following:
- After Dispose, raising SeqRegistry or NetworkPreferences events no longer reaches the tab, and DisposeStarted is true.
- A remapped key changes a tagged item's shortcut text, while an action without a key leaves the text alone.
- Wheel scrolling clamps at both ends, including when there are fewer rows than a page.
- Ctrl-wheel zooms and leaves the vertical position unchanged.